Alarm additional-info lookups set the query's input type to a bare `1`. Nobody reading the view models can tell what that number means, and a typo would slip through quietly. The callers should state plainly that they are asking for additional info about an event.

Right now `EventAlarmSearchResultVm` builds an `AlarmAdditionalInfoQuery` with the alarm id in `Ids` and `InputType = 1`, then passes it to `_alarmService.GetAdditionInformation` and takes the first result. `AlarmDetailsVm` does the same with `AlarmHistory.AlarmID.ToString()`. In both places the `1` is a magic number whose meaning only lives in the service contract. I want a named enum, `AlarmAdditionalInfoInputType`, in `Dravavik.Common.UI.Enums`, with an `Event` member that keeps the value 1 the service already expects. Replacing only one call site, or declaring a local constant, would leave the two view models drifting apart.

The `InputType` property on the query probably has to become the enum type, or at least take it. Its declaration and any serialisation need a look, so that the wire value stays exactly 1. If it is sent by name rather than number, that would break the backend. Both files gain the `using`. A test should pin that `AlarmAdditionalInfoInputType.Event` serialises to the same value as before.